The tests in several classes each carry their own copy of a "run the app until a condition holds" wait, with different step sizes and limits (5, 10, or 20 seconds). I want one shared wait that every test class uses, so the timeouts are consistent.

Right now AddShow polls show.Episodes.Count == 0 up to 100 times with 200 ms waits. NewsTests has a private WaitFor that loops 100 × 100 ms. Another test class has an Until that loops 50 × 200 ms. A third has an Until that loops 50 × 100 ms, and its comment says 5 s. They all exist for the same reason: replies arrive on network threads after the UI thread has gone idle, so RunUntilIdle alone is not enough. I'll add a public static Until(Func<bool>) on the Phone helper, using 100 steps of 100 ms for a 10 s ceiling. AddShow will use it too, and each class will drop its private copy and call Phone.Until instead.

This shortens AddShow's maximum wait from 20 s to 10 s and lengthens the third class's from 5 s to 10 s. Most callers already assert right after the wait, so a timeout there still fails loudly. I'm keeping the RunUntilIdle call after the episodes arrive. The loop checks the condition before each wait, so a condition that already holds returns at once.